When KML is imported into a file geodatabase and two feature classes come out with the same name, the second does not get a free name, so the classes clash. Each should get the first unused name (sites, then sites1), with both loaded as layers.

In the file geodatabase branch of ImportFromGoogleWizard, the name check builds a path from sdePath, dataClass and a ".gdb" suffix, then asks FileHelper.FolderExists. Feature classes inside a file geodatabase are not folders with that name, so the check probably always comes back false. theFCname stays equal to dataClass even when that class already exists. The workspace is also opened only after the loop, so there is nothing to ask at that point. My plan is to open the IFeatureWorkspace first and ask IWorkspace2.NameExists with esriDTFeatureClass, both for the first check and inside the numbering loop. Probing other paths on disk would still depend on how the geodatabase stores its files.

The loop keeps counting up from 1, so if sites1 is also taken it moves on to sites2. That matches the first-free-name rule. The test writes one KML holding a point and a line that both come out as "sites". It should check that sites and sites1 each hold exactly one feature and that the map has two layers.